The Lua binding for Camera still exposes `renderCount`, `lastRenderShader` and `lastRenderCullingMask`. Camera probably no longer offers these members in the engine version we build against, so the binding stops the project from compiling. The whole Lua bridge becomes unusable over three rarely used read-only properties.

The Camera binding should build again and register cleanly. All other Camera properties and methods (`isOrthoGraphic`, `projectionMatrix`, `ResetAspect` and the rest) must stay available to Lua and behave as before. Lua code that relies on the three dropped properties needs to be found and dealt with.

The Camera binding is a list of static callbacks, each marked with MonoPInvokeCallback. Each getter pulls the Camera from the first Lua argument through Funcs.GetObj. If the result is null, it raises a "nullobj call" traceback and lua_error. Otherwise it pushes the value. get_renderCount and get_lastRenderCullingMask push an integer. get_lastRenderShader pushes nil when there is no shader, or wraps the Shader through LuaStatic.addGameObject2Lua with the type name "Shader". The registration routine pushes every callback and stores it on the table with lua_setfield under its own name, such as "get_renderCount".

These three callbacks read obj.renderCount, obj.lastRenderShader and obj.lastRenderCullingMask straight off Camera. The neighbouring members still resolve, but these three probably do not exist on Camera in the engine we target any more. That is a compile error, not a runtime one. No guard inside the callback can help, because the member access itself cannot compile.

One option is to keep the three entry points and have them return placeholders: 0 for the counts and nil for the shader. I do not want that. A Lua script reading renderCount and always getting 0 would quietly misbehave, and the value would look real. Preprocessor guards keyed on engine version are another option, but this file is one generated-style binding per type and nothing else in it uses such guards. So I will remove the three getter methods and their three registration lines, and leave the rest of the table in its current order. The binding then matches what Camera actually offers.

After that, a Lua lookup of cam.renderCount or the other two will find no "get_" entry on the table. What happens next depends on how the Camera metatable's index handler treats a missing accessor. It may return nil or raise an error, and I still need to check which. Either way, any Lua script that uses these properties needs a search and an update. If the bindings come from a generator with a member list or exclusion list, that list probably needs these three entries dropped too. Otherwise the next regeneration would bring the broken accessors back. Other generated wrappers for engine types may have the same kind of stale member, which is worth a look while I am here.

Nothing else in this file changes. get_isOrthoGraphic and set_isOrthoGraphic keep their bodies and registration. get_projectionMatrix and set_projectionMatrix, including the default(Matrix4x4) fallback when the argument is none or nil, are untouched. ResetAspect, ResetWorldToCameraMatrix and ResetProjectionMatrix stay registered exactly as they are.

A test should show that the project builds and that the Camera table registers without error. It should also check that a few surviving accessors still work through Lua: reading isOrthoGraphic and projectionMatrix, and calling ResetAspect. A second check should pin down what Lua sees when it asks for renderCount on a camera, so that the behaviour for the removed names is deliberate rather than accidental. Tests elsewhere in the suite are being adjusted too; I will run the full test project rather than only the Camera-related cases, since a compile break in one binding takes the whole bridge down.